In the Williams %R chart code, the series that draws the constant -20 reference line is called `midline`. -20 is the overbought threshold, not a midline. The name misleads anyone who reads or changes the indicator, so it should describe what the line actually is.

The Williams %R calculation takes three series from `_series`. Index 0 holds the %R values, index 1 gets a flat -20 at every tick, and index 2 gets a flat -80 and is already called `oversold`. The series at index 1 is called `midline`, but the middle of the %R range would be -50, which is the value the code uses when highest equals lowest. A line at -20 is the overbought level. So the name is wrong, and it does not pair with `oversold`.

I only want to rename the local variable to `overbought`, including where it is used for `SuspendUpdates` and `Append`. The values, the loop bounds and the series order stay as they are, so the output does not change. Other code may refer to index 1 or give it a legend label. Those still need a check for consistency, but nothing else has to change here. A test could confirm that series 1 still holds -20 and series 2 holds -80 at every tick from `period - 1` onward.